The API host can only be chosen through an environment variable or by code assigning it directly. Testers need a way to move between the configured host, production and the test backend while the app is running, without restarting and without arbitrary writes to the host.

Right now Host is a public settable static. It starts from FENROLIX_API_HOST, or ProductionHost when that variable is unset, and any code can overwrite it with any string. The only other API host the app knows about is production. I want a fixed set of candidates: the configured value first, then production, then a test host. Host becomes read-only from outside, and the only way to move it is to cycle through that set. A free setter would let callers put in arbitrary URLs, and a cycle gives a debug UI a single tap action.

I keep the list in an array and run Distinct at call time. When the environment variable is unset, or equals production, the duplicate entry collapses and the cycle still visits each host once. Host starts at Hosts[0]. It can only ever hold a list entry, so IndexOf never returns -1, and the modulo wraps from the last host back to the first. Anything that assigned Host directly will no longer compile, so those callers need a look. A test should check the order and the wrap-around in both cases: environment variable set to a distinct host, and unset.